A report or checksheet PDF that has just been signed cannot be opened in the app at once. Its record points to a local file that does not exist, so the app has to fetch it back from the bucket first. Opening it should work straight away from the local copy, even offline.

When a PDF is written, both AffixPDFToInstrumentAndUpload and the checksheet path build a PDFCalibrationDataObject from the written path. The record's localPath sits in the same folder but under a different name from the file that was written. So fileExistsLocally is false, and the view button first has to download the file from S3. That defeats the "instant access in-app" the comment promises, and it fails with no connection. Renaming the written report is one option, but the record's naming probably also drives the S3 key, and the tests expect the report to keep its "PT_101 _ day" name. So I copy the written file to o.localPath instead, creating the directory first and overwriting any stale copy. That leaves the file where a download would have put it.

The tests then need three changes. The glob that finds the written report has to skip the second copy, so it should match "* _*.pdf". Each test should also check that the record's local file is byte-for-byte the same as the report. The viewing test should open the file straight from local. After I delete the local file, the test should fall back to fetching from the bucket.